Several local variable names in the view models and services are misleading or misspelled, for example a certificate ID called "cardCache", "carudCardModel", and "configredCulture". Rename them to say what they actually hold, so the code is easier to read and review. Behaviour must not change.

In the certificates view model, the method that finds the selected certificate asks ICacheService for GetSelectedCertificateId on the selected card's NodePath. It stores the result in a variable named cardCache. That name suggests a cache object, but the value is a string ID. The string is then checked with string.IsNullOrEmpty and compared to each cert.CertificateId with CompareTo. Calling it selectedCertificateId makes the comparison read correctly.

This is a rename only. The null check, the early return null, and the loop all stay exactly as they are. I am applying the same kind of fix across the other files, such as _CurrentPage, carudCardModel, KeyId, and snapshots or services named "context". Each new name has to match what the variable actually holds, and every use has to change together. The compiler will catch any reference I miss. No new test is needed, but the existing selection tests, if there are any, should still pass unchanged.